The sample-point setup reaches through Parent.World.Root twice to find the components it should light and to subscribe to newly added ones. I want one named place on the owning component that gives its world's root, so the lookup reads clearly and is easy to follow.

Today the nested sample-point code builds a SamplePoint from Parent.globalProbePosition. It then walks Parent.World.Root.Components, adding each IMaterialProvider as an irradiance component, and hooks Parent.World.Root.ComponentAdded to AddIrradianceComponent. The two-step hop through World appears at both sites. I'd rather the component answer "what root do I light" itself, the way related code elsewhere is gaining small accessors such as a Position on the object wrapper and a private Parent on the shadower.

I'll add a private Root property on the outer component that returns World.Root, marked NoInlining like the Position accessor on the object wrapper, and put it beside globalProbePosition so the nested class can reach it through Parent. The iteration and the subscription both move to Parent.Root. Behaviour should not change, because the getter simply forwards. A test should pin down that the same providers are added and that a component added later still reaches the sample point.